The log entry written when a green pass is applied to a ticket currently contains the holder's personal health data. That includes name, date of birth, vaccination and test details, the image and the full raw pass string. The log should still record that the step ran but no longer carry personal or medical details, because logs are kept and shared more widely than ticket data.

In SetGreenPassData, after GreenPassHelper.ParseGreenPass returns a GreenPassData from originalString and the current session, the Info call writes a message that interpolates Issuer, FirstName, LastName, Image, DateOfBirth, Negative, the vaccination counts, TypeOfProof, VaccineNameText and originalString. That puts identity and health data for every scanned pass into the log. I'll keep the "AdditionalTicketData.SetGreenPassData - launched." marker and drop every field. I considered masking the values or keeping harmless fields such as Issuer, but the raw string alone encodes everything, so a partial fix is easy to get wrong. A bare marker keeps the log useful for tracing.

The comment after the log says the assignment happens only if both the parse and the log succeed. The new message has no interpolation, so it can't fail on odd field values, and the ordering stays the same. Other logging of the pass elsewhere in the project probably needs a separate look. A test should check that the logged text contains none of the parsed values and none of originalString, and that GreenPass is still assigned after a successful parse.